Syncing maintenance records from iCloud is unreliable. Fetching all records returns only the first batch, ignores query errors, and searches the default zone instead of the zone the records are stored in. Deleting records reports success even when iCloud refuses the request. The fetch should return every stored record or surface the failure, and a failed delete should be reported to the caller.

Right now `OnBatchCompleted` always builds a `BagCompletionItem<Maintenance>` from the current cursor and data and completes the task source with it. It never looks at `operationError`, so a failed query looks like an empty or partial result. When CloudKit hands back a non-null `CKQueryCursor`, the caller gets only the first page. I plan to fail the source with an `NSErrorException` when there is an error. When a cursor exists, I'll chain a new `CKQueryOperation(cursor)` through `ExcecuteQueryOperation` on the same queue and source, so the task completes only after the last page. `_Data` probably keeps accumulating across batches, but I need to confirm the record-fetched handler appends to it rather than replacing it. The initial query in the fetch method also lacks `ZoneId = RecordZoneId`, so it searches the default zone rather than the custom one. I assume the records are saved there.

On delete, the completion handler already sets the source to `error == null`, but the awaited bool is thrown away. Throwing `InvalidOperationException` when it is false is the smallest change and keeps the method's signature. A test should cover three cases: more records than one batch comes back in full, an error in any batch faults the task, and a rejected delete throws.